Whenever fame_tokens drops to 100 or below, the game resets it to 100000. The result is that every new player, and every player who spends down to a low balance, has an effectively unlimited supply of fame. Fame should begin at zero and never go below zero, so that earning and spending it carries weight. The tests need to be updated to expect these new values.

In GameData, the sanity clamps clamp lives at 0. The fame_tokens check is different: if the balance is 100 or less, it sets it to 100000. That looks like a leftover cheat for testing. It means a fresh save ends up with Fame 100000, and someone with 50 fame gets topped back up. I'll make it work like the lives check: if fame_tokens is 0 or less, set it to 0. Negative values become 0, and small positive balances such as 50 stay as they are. Dropping the check completely would let negative fame get through, so I'm keeping the clamp.

Many test expectations were built on the 100000 base, so they all have to move. The start test should check that a fresh save holds Fame 0, and that an edited prefs value of 50 is still 50 on reload. Survival and ragdoll fame numbers lose their 100000 offset. Tests for innocent kills, deaths, and item purchases need to seed a starting fame in prefs, because a balance of zero would otherwise sit on the clamp and hide the deduction.